The scene builder is split across several partial files, and each one carries its own copy of the same small helpers. These cover finding a screen component under the canvas, making a placeholder sprite under a given name, and making a named animation clip, sometimes with an event. The copies already drift in name and shape. One shared set should cover all these screens, so fixes land in one place and the copies stop diverging.

In this file, BuildShop and BuildNommieDiscovered look up their screens through a private FindInFacade<T>. It returns null when Facade is null and otherwise returns the first match from GetComponentsInChildren<T>(true). The file also keeps static NamedSprite and NamedClip helpers. Other partials duplicate this. The chest file has MakeClip and MakeEvent and does an inline Facade lookup. The rewards file has RewardsSprite, RewardsButtonClip and RewardsFindScreen, and the FTUE file uses FindInFacade too. Because these are all partials of SceneBuilder, a second private NamedSprite or NamedClip in another part would collide at compile time. So the one set has to live in a single part, and every local copy has to go.

I'll lean on a shared Find<T> for the lookup. It probably already exists next to the other shared helpers, but I still need to confirm it keeps the same semantics: included inactive objects, null when there is no Facade, and the first match. Otherwise the warnings in BuildShop and BuildNommieDiscovered would change when they fire. NamedSprite and NamedClip move to the shared part, and NamedClip gains an optional event so the chest clips fit it. A test should check that the shop and Nommie screens are still found when they are inactive, and that the missing-screen warning still fires when the canvas has none.